On Mono, choosing a Mode or HSearch value in a grid's combo cell does not work properly. The choice is not kept and the cell shows a number instead of its text, so it cannot be downloaded. After the edit, focus lands on the tab control and typing no longer reaches the grid. Choosing in these cells should work as it does on the Parameter grid.

Today DGV_Parameter_ControlRemoved handles only DGV_Parameter. When Mono pulls the editing box out of the grid and the cell is no longer in edit mode, it re-enables MenuStrip1 and puts focus back where typing reaches the grid, because Mono raises no CellEndEdit on Esc. On DGV_Mode and DGV_Hsearch the same gap shows up when a combo choice is stored through the DataError path, where the edit is cancelled and the value set directly. No CellEndEdit fires there either, so the menu can stay disabled and focus stays on the tab control.

Rather than write a second handler, I attach the existing one to DGV_Mode.ControlRemoved and DGV_Hsearch.ControlRemoved as well. It already works on whichever grid is the sender and exits while a cell is still in edit mode, so it fits all three. I update its comment to cover the Mode/HSearch case. A test that picks "Slow" and "HOM3" through the cell editor and then downloads and uploads them covers the value side. It probably should also check that the grid has focus again afterwards.